Several form and control setup routines declare a local variable that is used only once, on the very next line, and never again. Examples include the country/region lookup setup in the R061015099 form and some dialog launches. This makes the code noisier than it needs to be. The wanted outcome is the same behaviour with these redundant locals gone.

In the R061015099 form's setup, the code fetches the DM_GY_GJHDQ table from datebase.Instance.GetDataTable, stores it in a local DataTable dt, and assigns dt to lookUpEdit1.Properties.DataSource. Nothing else in the method reads dt. I can fold the expression straight into the DataSource assignment. DisplayMember ("GJHDQJC") and ValueMember ("GJHDQSZM_DM") stay as they are. Evaluation order and the object assigned are identical, so behaviour doesn't change. If the table lookup returns null today, it still will. If the method is never reached, the result is unchanged.

The same pattern shows up elsewhere, and I'll clean those in the same pass. R061015100 does this for lookUpEdit2. The main form creates a FormSendSbbData only to call ShowDialog(this). The UI control builds a FormErrorPrompt just to show it. Once the variables go, the System.Data using in these files may become unused, and I'll check that separately. No new test is needed. Existing checks that the lookup is bound to the expected columns and that the dialogs still open are enough.